The loop that picks candidate questions counts its attempts in a variable called `uf`, which says nothing about its purpose. Readers have to puzzle out that it caps random draws. Give it a descriptive name so the selection logic reads clearly, with no change in behaviour.

In the question-picking routine, after `MakeQuestsList` and clearing `answers`, a do-while loop draws random indices `qi` into `quests`. It adds to `list` those whose song `popul` is at or below `LastPopul` and whose artist is not in `LastArtists` (unless `miniCat`). The counter `uf` is incremented every pass, and the loop ends once it reaches 25 or `quests.Count`, whichever comes first. So `uf` is simply an attempt counter, and its opaque name is the only problem.

I'm renaming it to `tries` at its declaration, its increment and both comparisons in the loop condition. The bounds and the `list.Count > 0` check that follows stay as they are. It is a local, so nothing else in the file or project refers to it. A test would only need to confirm unchanged behaviour: at most 25 draws, and fewer when `quests` is smaller.